The award box refresh loop uses an accumulator named `temp` that actually holds the running total of refresh cooldowns. The vague name makes the countdown and claim-count logic hard to follow and easy to break. It needs a name that says what it holds, with behaviour left exactly as it is.

In the award box calculation, `timeLen` is the number of seconds since the last claim, clamped to zero if the clock is behind. The loop adds `CurAwardBoxCD` to `temp` on each step. When `jdex <= maxNum` and the accumulated total exceeds `timeLen`, `leftTime` becomes that total minus `timeLen`, the wait until the next box. So `temp` is really the cumulative refresh time across the boxes stepped through so far, and the name hides that. Anyone reading the `leftTime` subtraction has to work out the meaning themselves.

I'll rename it to `totalRefreshTime` at its declaration, its increment, the comparison and the `leftTime` computation. The logic, the bounds and the early return stay untouched. The variable is local to this method, so nothing else needs to change. Because behaviour should be identical, the existing results for `leftTime` and `nowGetNum` at a few elapsed-time values are enough to confirm that nothing shifted.